When the player has no lives left and a cannon shot ends, the level is supposed to restart, but nothing happens and the game sits there. Running out of lives after a shot should reload the current level, just like pressing the restart button.

The game-over-after-shot path starts when the ball receives IsGameOverAfterCannonShoot. That path probably tells the restart button to act by sending it OnButtonPressed2. buttonRestart only handles OnButtonPressed, which reloads SceneManager.GetActiveScene().name unless its early-return guard trips. So the message finds no receiver and no reload happens. I could rename the message at the sender. But other buttons likely answer to OnButtonPressed2, and the sender should still reach them. So I'll give buttonRestart an OnButtonPressed2 that simply forwards to OnButtonPressed. That keeps the existing guard and reload logic in one place rather than copying it. I still need to check how the ball's code looks up the restart object.

The test should build a "buttonRestart" object and a Lives object with iLives set to 1. It asserts that DecLives returns false, so the player really is out of lives. Then it makes a ball, steps once, sends IsGameOverAfterCannonShoot, and steps again. It should check that "Level1" was loaded and that the log has no "no receiver" warning, which is what catches the unhandled message.